The Basisrente (Rürup) mapper does not identify itself as a Rürup pension route. Code that recognizes Rürup-specific routes through the calculation library's Rürup interface therefore does not treat it as one. The mapper should be usable wherever a Rürup route is expected. A stale, unused import should also go.

Calc_VersorgungswegBasisrente_Mapper currently derives only from Calc_VersorgungswegBase_Mapper. The calculation library has a marker interface, ZaldeNor.Calc_Base_Versorgungswege.IVersorgungswegRuerup. Anything that checks a route for that interface probably ignores this mapper today, even though it models the Basisrente. I will declare the interface on the class with its full name. The file already imports ZaldeNor.Calc_Base_Versorgungswege.Input, and the fully qualified name avoids any clash with a similarly named type elsewhere. If the interface turns out to need members, the compiler will point them out. I still need to check which members the base class already supplies.

The using for Common_Core.Model.Old looks unused, and other files in this cleanup drop it too, so I will remove it. A test should build the mapper, assert that it is an IVersorgungswegRuerup, and check that its existing behaviour stays the same. That includes rejecting the partner of an unmarried customer.